Pressing inside the build area sometimes fails to register as a build-area press. This happens whenever any UI object with raycasting sits under the pointer, including overlays that cover the area itself. Presses should count based only on whether the input position falls within the build area's rect.

Right now PressIsOnBuildArea first asks EventSystem.current whether the pointer is over any game object and returns false if so. Only after that does it compare the position from _inputProvider.GetBuildAreaRelativeInput() against _buildAreaTransform.rect, inclusive on all four edges. The build area is a RectTransform, probably inside a canvas, so the area itself and anything layered on it can count as "over a game object". That makes the early exit reject presses that are plainly inside the rect. The rect test already expresses what we actually mean, so I'm dropping the EventSystem check and the now-unused UnityEngine.EventSystems import rather than trying to filter which UI objects should block.

One trade-off: buttons or panels that overlap the build area will no longer stop a press from counting here. That needs a look, to confirm no overlapping UI relies on this. A test should pin down that a position inside the rect returns true even with UI under the pointer, that exact edge values count as inside, and that positions just outside return false.